The host's player code sends its per-player messages (flags, perk activation, skin change, respawn, end-of-round summary) under MessageType names that carry an unclear XYZ_ prefix. This makes the networking code hard to read and out of step with the rest of the host, which is moving to plain message names. Each of these sends should use the plain name for the same message, with the payload, delivery method and channel left exactly as they are. Each remote player also needs a place to hold an outstanding acknowledgement id, which starts out empty.

Right now RemotePlayer sends five kinds of message through SendMessage or host.SendTo: a flags block on channel 28, one perk message per queued perk on channel 16, a skin change on the player's own id as channel, a reliable-ordered respawn to the player's connection on channel 20, and a reliable-ordered game summary on channel 6. Each one names its MessageType with an XYZ_ prefix that tells a reader nothing. The rest of GameHost2 is being moved to plain names such as ServerDied, Locked and Kicked. If this class keeps the old spellings, it stops compiling once the enum members are renamed.

I only rename the identifiers: XYZ_Flags becomes Flags, and likewise ActivatePerk, SkinChange, Respawn and GameSummary. I keep the wire payloads, the leading bytes written (20 for perks, 72 for the summary), the delivery methods and the channel numbers exactly as they are. Clients decide what a message is from these byte values and channels, not from the enum names. I could keep alias members under the old names, but that would leave two spellings in use, so a clean rename is better. I do not touch the Team values such as Team.XYZ_Spectator. They are a separate enum, and the other host code still uses them.

I also add a PendingAckId short to RemotePlayer and start it at -1, meaning nothing is waiting. I use -1 rather than 0 because 0 could plausibly be a real id. Whatever code goes on to set or clear this field still needs a look. Any check against it should compare to -1, not treat zero as empty.

The MessageType enum itself and every other caller have to change in step, or the build breaks. The numeric value behind each renamed member should stay the same. A test should pin down that the bytes for Flags, ActivatePerk, SkinChange, Respawn and GameSummary are identical before and after the rename, that each is still sent on the same channel with the same delivery method, and that a newly built RemotePlayer reports a PendingAckId of -1.